Three battle bugs need fixing. First, a kill can be counted more than once. When an attack chain such as a triple-attack medal, or a fast hero, lands extra hits on an enemy already at zero HP, or a delayed damage-end callback fires later, the death handling runs again. Stage and experience should move by exactly one enemy's worth. Second, the FP gauge does not show the player's FP when a fight starts. Third, passive poison, slow and stun medals should be able to affect the enemy again once the previous effect has run out. Today they often never reapply.

In `EnemyDamageEnd` the code restores the enemy animation and then checks whether `BattleEnemy.hp <= 0`. If it is, it plays the death sound and starts the slide-out. Nothing records that this already happened. Every later hit on the dead enemy runs the same branch again, and so does a pending Invoke of the damage-end callback. The kill bookkeeping after that branch probably repeats too, which would explain double stage and experience gains. The fix is a guard at the top: if `gameResult` is already `EBattleResut.Win`, return early. `gameResult` is set to Win inside the kill branch. I'm reusing the existing result field rather than adding a separate flag, because Win already means "this fight is decided". I still need to check that `gameResult` is reset when each fight starts, or the next battle would skip its damage ends.

The passive effects only apply a new poison, slow or stun when `ftime_poison`, `ftime_slow` or `ftime_stun` equals 0. Those timers probably count down by frame time, so they overshoot into small negative values and never hit exactly 0. Once that happens the effect can never land again. Changing the test to `<= 0` keeps the intent written in the comment, that a new effect never refreshes a running timer, and accepts a timer that has run out. The Active medal path that sets stun to 3 is a separate path and stays as it is.

At fight setup the HP gauges are set but the FP gauge is not. I'll call `SetGageFP` with `UserData.fp / 100.0f`, next to the HP gauge calls.

Tests should pin three things. A one-HP enemy and a triple-attack kill each give exactly one enemy's experience and one stage. Each of the three effects applies more than once over a long fight. The FP gauge fill matches the player's FP at start.